When a hero is awakened and shown with its awake picture, the rubbing interaction uses the wrong touch area. The head is expected within the awake touch area, but rubbing there does nothing. The hand indicator also appears in the wrong spot while rubbing. Awakened heroes should react to rubs within their awake touch area, and the hand should follow the finger.

In the touch-area setup, the code picks between sATouchArea and sTouchArea. It does this by comparing what GData.PlayerParams.GetCharaPic returns against GroupData.pAwakePicID. The test suggests the sprite name for an awakened hero looks like "ResDATA/MERC/2_awake/", so GetCharaPic probably returns a full path with a trailing slash, not the bare ID. If so, the comparison never matches and awakened heroes always fall back to the normal touch area. Rather than changing GetCharaPic, which other callers probably depend on, I'll build the same path form on the comparison side: "ResDATA/MERC/" plus pAwakePicID plus "/". Whether other places compare against pAwakePicID the same way still needs a look.

The hand position is worked out from pressPos scaled by Xrate and Yrate, then offset by 360 and 640. That gives coordinates in the parent's local space, yet the code writes them into transform.position. I'll assign localPosition and keep the z from localPosition, so the hand lands under the finger.

A test should select the awakened main hero 70002 and wait for the awake sprite name. It should then open the interaction, rub, confirm with m_YesBtn, and rub again within the awake area. The test pins down that "C2M_PrincessMaker {uXID=2, bAction=7}" is sent.